The SoldComps helper is hard to read in two places. The doc comment on the 130point constant gives a usage example that calls a SoldCompsLink.Navigate method and repeats the full sales-page address rather than using the constant. Inside BuildQuery, the local helper that collects query tokens is named with the single letter q. Both should read clearly, to match the naming cleanup going on elsewhere in the services. The built query strings must not change.

Today the comment above HundredThirtyPointUrl shows its usage as a call to SoldCompsLink.Navigate, with the full sales address written out as a literal and the escaped EbaySoldUrl(card) appended. I'm not sure that Navigate call matches anything a caller actually has, so I'll leave it out. The example should also build from the constant it documents. I'll rewrite it as HundredThirtyPointUrl plus "?ebay_url_overwrite=" plus Uri.EscapeDataString of EbaySoldUrl(card), and describe the constant as the 130point sales page. In BuildQuery, a local function named q trims each value and adds it to parts only when it is non-empty. Year, SetName, Player, a "#"-prefixed CardNumber, Parallel, Variation and Insert go through it, and Grader and Grade follow when IsThirdPartyGraded(c) is true. The one-letter name hides what the function does, so I'll rename it Add.

The trimming, the empty-value skip, the token order and the de-dupe pass after it all stay exactly as they are. This is the same kind of rename happening in the other services, such as ct becoming contentType and skuArray becoming lineItemRefs. Since q is local, nothing outside the method references it, so no other code has to change. Existing or new tests should pin down that BuildQuery's output is unchanged. That covers a card with a "#"-prefixed number, blank fields, a third-party graded card and repeated tokens.